Assigning a picture to a toolbar button or menu item breaks whenever the supplied image is not a Bitmap. The code forces a hard cast to Bitmap before converting. Any Image subtype given as the button image should convert into the button's picture and mask.

Right now the method logs the button and image details, then casts `bitmap` to `Bitmap` before handing it to `ImageConverter2.ImageToIpicture`. It casts again for `GetIPictureDispMask`, which runs only for versions below 10. The first cast sits outside the try block, so an image of another Image type throws an InvalidCastException there, before `button.Picture` is ever set. The second cast is inside the try, so it only produces a logged failure and a button without transparency. I would rather not use an `as` cast or copy into a new Bitmap at this call site, because that means extra copies and disposal here.

The cleaner fix is probably to have the converter helpers accept a plain Image and do any Bitmap-specific work themselves. That signature change belongs in the converter's own file. Here the two casts then just go away. A null image still needs a look in the helpers, since the log line already treats `bitmap` as possibly null. A test should pass a non-Bitmap Image and check that `button.Picture` is set and, below version 10, the mask too. It should also confirm that an ordinary 16x16 bitmap still has its Fuchsia background masked out.